When connections are imported, a secure note that arrives as clear text is either dropped when the clear copy is emptied or left sitting in clear text. The note should become the entry's encrypted note, with the clear-text copy emptied afterwards.

Today the only thing done with an imported note is ClearTextSecureNote, which sets DataEntry.ClearTextSecureNote to an empty string. If that runs on imported data, whatever the note held is simply lost, because nothing copies it into SecureNoteRtf first. I want one small private static step that assigns ClearTextSecureNote to SecureNoteRtf and then reuses the existing ClearTextSecureNote helper. Reusing the helper keeps a single place that empties the clear copy, so the two paths cannot drift apart. The order matters: copy first, then clear, or the copy would be empty. I also need to check that this runs only on the import path where the clear note is meaningful, and I still need to settle what should happen when SecureNoteRtf already holds something.

The import entry point currently calls ImportRDM. I'm renaming that method to ImportConnections, since the import is a general connection import, so this call site moves to the new name with the same arguments. The definition and any other callers probably need the same rename, which I still have to confirm. A test should import a connection that has a clear-text note and check two things: SecureNoteRtf ends up holding that text, and ClearTextSecureNote ends up empty.